When the pinyin table is switched to show zhuyin, tapping a row and asking to play all its syllables gives no sound. Playback only understands Latin pinyin letters, so the zhuyin text in those cells plays nothing. A learner who studies with zhuyin should hear the same sounds as a pinyin learner: in zhuyin view, the "m" row should play ma1 to ma5, just as it does in pinyin view. Tone marks, including the neutral-tone dot written before a syllable, should give the right tone. Text that is not zhuyin should play as it does today.

The play method lowercases its input, turns "ü" and "u:" into "v", and pulls out syllables with the pattern [a-z]+[1-5]?. It joins them with commas and passes them to the player. Bopomofo characters never match that pattern. So when the pinyin table is in zhuyin view and a cell's text reaches this method, no syllable comes out and nothing useful plays. The audio is named by pinyin, so zhuyin has to become numbered pinyin before the existing extraction runs.

I could carry a pinyin string next to each zhuyin cell in the view. Converting inside the play path is simpler, though, and it covers any caller that hands over zhuyin. For the conversion I read GetPinyinZhuyin backwards: the same zhuyinInitialSymbols/zhuyinInitials pair, zhuyinFinals, and zhuyinToneMarks. I don't write a second table, because two tables could drift apart. First I look for a tone mark, skipping the empty entry. The neutral mark sits at index 4 and is written before the syllable, while the others follow it, so the match pattern allows an optional leading ˙ and an optional trailing mark. With no mark the tone is first, so the digit is max(tone, 0) + 1. Next I strip a leading initial if the first symbol is one, and look up the rest among the finals.

Several pinyin finals share one zhuyin spelling, such as iu/iou and ui/uei. By the ordering the forward code relies on, the short spelling is the one used after an initial and the long one stands alone. So I take the first match when there is an initial and the last when there is none. An empty remainder reads as "i", the way zhi, chi, zi and the like are spelled. Standalone finals then need the y/w spelling rules again (yu, yi, yin, ya, wu, wa and so on). After j, q and x, ü is written u. If no final matches, the text comes back unchanged, so playback is no worse than before. The final ê is not plain ASCII, so the extraction step should also map it to "e".

A test should open the pinyin reference, switch TabViewZhuyin to zhuyin, and tap the "m" row. Then it presses buttonAllSyllables and checks that the played string is exactly "ma1,ma2,ma3,ma4,ma5". The first-tone, neutral-tone and marked cases all land in that one assertion. The test must also restore the tab, so later tests see the pinyin view.